In the answer-review screens, the local variable holding the array index for the current item has a different name in each screen: `xitem`, `xitem5`, `xitem2` or `i`. In the P8 review code it is called `xitem`, the same as `pubvar.xitem`, which is the item number rather than the index. The two are easy to mix up, even though a comment explains that item 3 reads slot 143. I want one clear name for this index, used the same way in every review screen, so readers stop confusing it with the item counter and the screens stay easy to compare.

In OnGUI and p8test, the code computes `pubvar.xitem + xitembase` into a local named `xitem`. That local then indexes `pubvar.mypick.pwid` to find the sound file and the Chinese and English words. It is also passed to `pubvar.rightAndwrong`, and `xitem+1` is used to check `youranswer` for the Next button. Nearby lines in the same method still read `pubvar.xitem` directly, because they need the item number: the caption choice and the last-item test against `mypicknum[testnum]-1`. So in one expression, `xitem+1` and `pubvar.xitem` sit side by side with different meanings. The comment has to explain that item 3 reads slot 143.

Nothing is broken today. The trouble is readability and consistency. The sibling screens name the same quantity `xitem5`, `xitem2`, `i`, or `xitem` again. I want a single name that says "array slot", and `slot` fits. The comments in these files already describe the value as the slot or array index. The other option would be to drop the local and write `pubvar.xitem + xitembase` inline. I'm not doing that, because it repeats the sum at every use, and in OnGUI the comment in P3 stresses that the slot is fixed for the whole pass even if a click changes `xitem` partway through. Keeping one local computed at the top keeps that behaviour exactly.

This is a pure rename, so the edge cases are about not changing anything by accident. Every use of the local must become `slot`, and no use of `pubvar.xitem` may be touched. The last-item check and the `pubvar.xitem++` inside the Next branch have to keep using the pubvar field. `youranswer[slot+1]` keeps the same bound as before. Whether it can read past the end on the last item depends on the array sizes. The `||` order in that condition is unchanged, so this rename neither creates nor fixes any such issue.

The same rename is applied in the P3, P5, P6 and P7 review classes, and probably in other screens too. I still need to check whether any other screen keeps an old name, and whether anything else in these classes refers to the old locals. Since they are method-local, I expect nothing does.

There is no behaviour to test, so the check is that the project compiles and each review screen behaves as before. F10 and the sound button should play the same file for the item. The right/wrong display should still mark the current item. Next should appear under the same conditions and step through items. On the last item the End caption should show and a click should not advance.